The dialog view models don't compile against the current framework. They import DialogEvents as a namespace, and they report results with names like Accepted and Canceled that DialogViewResult no longer has. OK and Cancel in the symbol picker need to go to subscribers again, so dialog results reach callers once more.

This view model imports ALRINOR.Zeno.Framework.DialogEvents as though it were a namespace. It raises OnClosed with DialogViewResult.Accepted on OK and DialogViewResult.Canceled on Cancel. Some sibling dialogs use other names for the same results: AcceptButtonClicked, CancelButtonPressed, Positive/Negative, Ok. That suggests the enum was consolidated and DialogEvents is now a type whose nested members these files need. So I'll switch to a `using static` import and use DialogViewResult.OK and DialogViewResult.Cancel, the same pair the other dialogs and their callers use. I'm not adding aliases or keeping the old names, because that would leave the vocabulary scattered.

The order stays the same. Handlers are called before Close, so a subscriber can still read ChosenSymbol, and Close still runs even when nothing is subscribed. The caller that compares against the result must move to OK in the same step, or it would not compile. A test should check that OK raises OK exactly once before closing, and that Cancel raises Cancel.